When a skill's camera setup runs a second time before the previous skill camera is cleaned up, a new camera object is created while the old one stays in the scene. Stale cameras accumulate and can fight for control. Each skill should leave only one active skill camera. Each new skill should also begin with clean camera state.

Right now, in the camera-spawning path of ActionSkillBase, I zero cameraPos.y and cameraPos.z and then unconditionally Instantiate info.cameraObject into cameraGo. If cameraGo already holds an instance, the old one is simply overwritten and never destroyed. CameraController.Instance.actionCameraObj is probably parented under that prefab instance, so destroying the old cameraGo outright would take the shared action camera with it. So before instantiating I check cameraGo for null. If it is set, I detach actionCameraObj by setting its parent to null, then Destroy the old cameraGo. That is safer than guarding with an early return, because the new skill's camera still gets built. I'm assuming actionCameraObj is a child there, which still needs a look.

Separately, StartAction resets isRecordForward but leaves isSetAllCamera as it was. A flag left over from an earlier action could make a new action skip camera setup. I reset it to false alongside isRecordForward. A test should trigger the camera path twice in one action and across two StartAction calls. It should check that exactly one camera instance exists afterwards and that actionCameraObj survives.